The session collection in the automation layer treats the parts-list (BOM) session list as optional, and that is handled by a separate null check in every member: enumeration, the count, lookup by name or identifier, the index bounds check, and the enum-variant builder. Each new member has to remember the same guard, and one that forgets it fails only when no parts-list list was supplied. The collection should behave as if an absent parts-list list were simply empty, with the same counts, enumeration and lookup results as today. The design and drawing lists stay required.

Today the constructor stores bomSessionList as it is given, possibly null. Every reader then wraps its use in a null test. get_NewEnum and the enum-variant builder skip the third loop when the list is null. get_Count and the index bounds check add a conditional size term that is 0 for null. The lookup by name runs two passes over the parts-list sessions, first comparing the name and then, if nothing matched, comparing getIdentifier().ToString(), and both passes sit inside an if that checks bomSessionList for null. The design and drawing lists get no such treatment, and the comment in get_Count says they must not be null.

The repeated guard is the real problem. It is easy to miss in a new member, and the code already carries five slightly different versions of it. An empty list behaves exactly like a skipped one for every operation here: size() is 0, elements() produces nothing, and no lookup can match. So the cleaner fix is to normalize once in the constructor. If bomSessionList is null, I store a new com.fenvovio.jgl.Array instead, and each use site reads the field directly. I choose Array because the enum-variant builder already uses it as a concrete container, so it is known to work with the Container cast every reader applies.

I considered keeping the guards and adding a small helper that returns the size or the elements. That still leaves a null field for the next person to trip over. The lookup logic, with its nested break-and-fallback, would also keep its extra level of nesting. Normalizing the field removes the condition entirely and flattens that code. I will not touch the design and drawing lists. Their contract is that they must not be null, and quietly accepting null there would hide caller bugs.

Behavior should not change. Enumeration order stays design, then drawing, then parts-list. In the lookup, a name match in the parts-list list still replaces an earlier match, and the identifier pass still runs only when session is null afterwards. That condition carries over exactly as before. The existing logic checks session == null after the parts-list name loop, so an earlier match from the drawing or design lists also suppresses the identifier pass. I leave that exactly as it is. The bounds check keeps index < 0 or index >= total and still throws the custom exception -2147220986. One subtle point: the field now always holds a new object when null is passed, so any other code that tests bomSessionList for null would see a changed meaning. That still needs a look elsewhere in this class, beyond the members I am editing. The comment in the index getter still says "when that list exists". That wording is harmless but could be softened.

The comments need small updates. The get_Count comment should say the parts-list list counts as zero when it was not given. The lookup comment should drop "when it exists". I will add a short note at the constructor explaining the substitution.

Tests should construct the collection with a null parts-list list and check several things. get_Count should equal the design size plus the drawing size. get_NewEnum and the enum-variant path should yield only design and drawing wrappers. An item lookup by an unknown name should return the same not-found result as before. An index equal to the design plus drawing total should raise the bounds exception. The same tests with a populated parts-list list should confirm that the example in the comment holds: 3 design, 2 drawing and 4 parts-list sessions accept indexes 0 to 8 and reject 9. They should also check that lookups by name and by identifier still find parts-list sessions.